Minecarts ignore the track beneath them. On a sloped rail a cart does not roll downhill on its own, and powered rails do nothing: a cart sitting on a powered rail is not pushed off, a moving one is not sped up, and an unpowered powered rail does not act as a brake. Carts should behave as in Minecraft, so that slopes and powered rails can be used to build working tracks.

In the server update, the cart runs ServerKind and then ServerPushes, and next it works out the path length from Rails.PathPoint at 0, 0.5 and 1. Constants already exist for SlopeAccel, PoweredAccel and Brake, but nothing uses them, so only pushes change sign and speed. I'll apply the track effects after the pushes and before the motion step. Then a push and a slope combine, and the path length that follows uses only the cell and shape, not the speed. For ascending shapes (the AscE through AscS range), the exit-1 end is probably the low end. So I add SlopeAccel*dt to the signed velocity sign*speed and split the result back into sign and magnitude, which lets a cart climbing slowly turn around.

For powered rails I compare rail.Data.Def against the powered_rail definition and test the Rails.Powered state bit. When unpowered, speed drops by Brake*dt and is clamped at zero. When powered, a cart going slower than 0.05 needs a direction before it can accelerate. That job goes to a KickOff helper, which must be written, and which returns a starting speed for the shape. Tests should cover: a cart at rest on a slope moving toward exit 1, a stopped cart on a powered rail leaving it, and braking that never makes speed negative.